When vouchers are exported, each row's date is turned into yyyy-MM-dd only after the carry logic has run. So the date remembered for later rows is still the raw text. Dates should be normalized as soon as they are read. Then carried dates, remembered dates and grouping keys all use the same form, and rows of one voucher group together.

Right now the loop reads the Date column raw. It runs the carry for blank date and narration, stores `date = vDate` as the remembered state, and only then calls IsoDate for the key and the output row. The remembered `date` therefore holds whatever the file wrote, while the group key uses the ISO form. Any carry or comparison in the middle of the loop sees the unconverted text. If a voucher's rows write one date in different forms, they probably disagree where they should match. The simplest fix is to call IsoDate at the point where the value is read. Then every later use, including the state update, sees one form, and I avoid adding a second conversion elsewhere.

The edge case is a blank date. The carry depends on blank still reading as blank, so I need to confirm that IsoDate hands an empty value back unchanged. Its note says unreadable dates go through as they are. A test should have a voucher whose first row gives a date in a non-ISO form and whose later rows leave it blank. Every line should end up under one yyyy-MM-dd key. The same voucher number on two real dates should still form two groups.